The main game scene still cannot be built in our headless scene harness: asking for it just throws "not implemented". That means we cannot drive a real round (start, jump on blocks, pick up items, die, see the result panel and its buttons) outside the editor. Please make the main game scene buildable so a scripted run can play through to the results.

The label dump also prints bare object names. Several labels share a name under different parents, so the output is ambiguous. It should print labels in the same parent/name form that clicking already accepts.

Right now BuildMaingame simply throws NotImplementedException, while the other scenes are assembled from the same small helpers: Root for top-level objects with scripts, Child for nested ones (optionally inactive), Place for buttons, and Fill to populate whatever is still unset. The label dump in the show routine writes only go.name. The doc comment on Click already talks about "parent/name", so the two don't line up. A name that appears under more than one panel can't be told apart in the printout, and I can't easily copy it into a Click call.

What the game needs in order to run is fairly concrete. It needs a tagged MainCamera with an orthographic size of 30 at y 28, so the view spans roughly -2 to 58, which is about a dozen block rows at one every 5 units. It needs the Maingame object with its pause, result, change-rank and winners panels plus readyGo. Only panelResult is left active; the others start inactive. It also needs a hero carrying MainCharacter, the controller and a tk2dAnimatedSprite with the twelve directional clip names, including the blue and red variants. Then come the items, the blocks, the angel line, the day/night and weather managers, rain, the in-game panel, the rank bar, the daily-mission info and the background. The rank bar needs real bottom and top transforms, with the top at y 100, and five pins.

Geometry is where a simulation silently goes wrong, so I'm fixing the numbers deliberately. The angel line is centred at y -1 with height 2, so its top is at 0, exactly where the hero starts at z -1. Blocks are 40 by 1 boxes tagged "Block", and they start inactive so the manager can hand them out. Each item's box is centred 2.75 above its parent with height 2.5. Against a block whose top is at 0.5, the item's bottom sits 1 unit above it, so a falling hero passes through the item and then lands. The angel line also carries a BlockObject and the Block tag, so landing code should treat it like any other block.

Much of this code plays animations by state name. Rather than guess at assets, I'm adding an Animation component holding empty one-second clips under the expected names: "PanelPause", "BlockJump", "AngelBlock". Some objects only exist after Fill runs: WarningUI, DailyMissionInfo, and RankBarOneObject's animationObject. So after Fill I walk s_known and attach "Warning", the two daily-mission clips, and "RankBarIn"/"RankBarOut". Blocks need four sprite entries, so "blockSprites" goes into the array-size table at 4. The poster also gets a tk2dSprite child with a Renderer, which the poster code probably toggles.

ResultPanel's fields need to change alongside this. Its generic names textScore, textHighScore, textCoin and newRecord probably fail to wire up cleanly, and textScore sits awkwardly close to the existing "textScores" array. They also read poorly in the dump once panels are mixed. Renaming them to textResultScore, textResultBest, textResultCoin and spriteNewRecord gives each one a unique name. Its uses inside ResultPanel follow the rename. The result buttons likewise get distinct names, btnResultShare/btnResultOk, separate from the change-rank and winners pairs. For the dump, I'm prefixing the parent's name when there is one, which matches the form Click accepts.

A test should build the main game scene without throwing, and check that the hero rests on the angel line at the start instead of falling. A hero dropping onto a block with an item should collect the item before landing. A finished round should leave the result panel showing score, best and coin labels. And the dump should print labels as parent/name strings that Click resolves back to the same objects.